In the native printing helpers, the methods that enumerate printers, print processors, monitors, ports and printer drivers keep their result lists in local variables whose names start with an underscore. That prefix is normally reserved for private fields, so the code misleads readers of these static methods into thinking the lists are shared state that lives across calls. I want these locals to follow the usual camelCase naming for method-local variables. Nothing about what the methods return, throw or how they handle their native buffers should change; this is purely a readability cleanup.

Five methods build a list and return it: EnumPrinters, EnumPrintProcessors, GetMonitors, GetPorts and GetDrivers. Each declares a local list named _printers, _processors, _monitors, _ports or _printerDrivers, fills it by walking the unmanaged buffer with Marshal.PtrToStructure, and returns it. The names are the only problem. In C# an underscore prefix usually marks a private field, and since these are static methods, a reader scanning a line such as "_monitors.Add(...)" could reasonably stop to check whether some static collection is being added to and kept between calls. That would be a real concern for thread safety and stale data, and it is false here, because every list is created fresh at the top of its method.

So the fix is to rename each local to the plain camelCase form: printers, processors, monitors, ports and printerDrivers. I also thought about turning these into real fields to match the names, but that would bring in exactly the shared-state behaviour the names wrongly suggest, so it is the wrong direction. Suppressing a naming rule would leave the confusion in place. Renaming is the smallest change that makes the names tell the truth.

Before renaming, I need to check that the new names do not collide with anything already in scope in each method. C# is case-sensitive, so a P/Invoke declaration like EnumPorts or EnumPrinters will not clash with a local called ports or printers. Still, I should confirm there is no parameter, other local or static field in the class already named printers, processors, monitors, ports or printerDrivers. If a field with one of those names exists, the local would shadow it silently. That would compile, but it would bring back the same ambiguity I am trying to remove. Inside each method the other locals, such as cbNeeded, cReturned, needed, returned, buffer, offset, structSize and the per-item result variables, all have different names, so there is nothing to clash with there.

Behaviour must stay exactly as it is. The buffer handling does not change. GetMonitors and GetPorts still call FreeHGlobal on their buffer after copying the structures and before returning. EnumPrinters and GetDrivers still hand their buffer back through the bufferAddress out parameter instead of freeing it. EnumPrintProcessors still throws a Win32Exception built from lastError on failure and otherwise returns its list. The loops, the offset arithmetic and the casts all stay the same. Only the identifier changes, at its declaration, in the Add calls and in the return statements.

Because all of these are method locals, nothing outside the file can refer to them, so no callers or other files need to change. I should still rename every use in each method together. A stray old name left behind would fail to compile rather than behave differently, so the compiler will catch any miss.

Testing this is mostly a matter of the build succeeding. Beyond that, the existing behaviour is what needs pinning down. Each of the five methods should still return a list whose count matches what the native enumeration reports. For EnumPrinters and GetDrivers, bufferAddress should still come back as a non-zero pointer that the caller is responsible for freeing. If suitable tests already exist for these helpers, running them unchanged should be enough. Otherwise, a simple check on a machine with the spooler running, confirming that each method returns a non-null list without throwing, would show the rename changed nothing.